The CSV field delimiter enum carries two names for the same "other characters" option: `Other` and an alias `OtherCharacters`, which a comment ties to the file data designer. The duplicate is confusing. Because both names share one value, converting that value back to a name is ambiguous, and the designer compares strings against `OtherCharacters.ToString()`. The alias should go, so that `Other` is the only name for a custom delimiter everywhere. The designer should keep working as it does today: selecting "other" enables the text box, and a typed delimiter is still accepted and saved.

The delimiter designer control decides whether "other" is chosen in four places: validation, loading existing delimiters, building the selected list in `GetSelectedDemilimetrs`, and toggling `OtherDelimiterTextBox`. Each one compares against `CsvFieldDelimiterType.OtherCharacters`, either directly or through its `ToString()`. Once the alias leaves the enum, none of these compile. I point all four at `CsvFieldDelimiterType.Other`. I don't keep a local constant or string literal instead, because the radio list selects by `value[i].Type.ToString()`. Comparing with the enum's own name keeps the two sides in step.

There is an edge case I can't settle from here. The radio button list's item values, probably in the markup or wherever the list is filled, may have been written as "OtherCharacters". If so, after this change no item matches "Other". Setting `SelectedValue` to "Other" when loading could then throw or select nothing, and the text box would never enable. I need to check how the items are filled and align them on "Other". With the alias present, `ToString()` on that value could also have returned either name. That may be why the designer worked at all, and it's worth confirming that nothing else depended on that.

Other users of `OtherCharacters` elsewhere in the project also have to move to `Other`, and I'll search for them. The rest of the designer logic stays unchanged. That covers the whitespace-only acceptance in validation, the five-item loop bound, and the 10-character cut on custom text. A test should load a delimiter of type `Other` with a value and assert three things: that option is selected, the text box holds the value and is enabled, and reading the selection back gives one `Other` delimiter with that text, cut to 10 characters when longer.